The target-selection code in the aggro AI module is hard to read and review. Its locals have names like flag, num, num2, value3, ship2 and tempList. The acquire and unacquire range values are held in variables named patrolRadius, which is misleading. Anyone tuning how the AI picks, keeps or switches targets has to decode what each value means first. I want these names to say what the values are: the scan mode, the candidate list, the score and tie-break, and so on. Targeting behaviour, results and tie handling must stay exactly as they are.

FindBestTarget first gates on distance from ai.Origin. With no current target it uses TargetAcquireRangeFromOrigin; with one it uses TargetUnacquireRangeFromOrigin. It then decides whether to scan by sight or radar, and radar is used if AcquireAggroWithinRadar is set or if the ship lost BasePhysicalValue since the last scan while ReleaseAggroWithinRadar is on. It gathers ships in the scan circle, adds the held target if it still touches the radar circle, and collects ships already attacked by this player's other ships. Finally it scores each enemy by closeness times firepower, with mass times closeness as a tie-break. The logic is fine. The names are what hurt.

Both range values sit in variables called patrolRadius and patrolRadius2, yet they are acquire and unacquire ranges, not patrol radii. The unwrapped range values become valueOrDefault and valueOrDefault2. The bool that picks radar over sight is just flag. The scored list is tempList, and the ally-target set is tempHashSet. The running best score and tie-break are num and num2. The ship's own bounding circle is value3, and the candidate is ship2. Elsewhere, Clone builds an aIAggroEnemiesModule local, whose name is unclear. The last-known-location circle in the update path is value, and the firepower cache lookup also uses value.

I will rename in place rather than restructure. Pulling the scoring into a helper or reshaping the loop would be tempting. But the loop mutates the candidate list as it iterates, since allied attack targets get appended so they are scored later. It also relies on strict greater-than so the earlier ship wins a full tie. Moving that around risks changing order-dependent results in a deterministic sim. Renames keep every expression and branch identical. The names will be acquireRange, unacquireRange, range, useRadar, candidates, alliedTargets, bestScore, bestTieBreak, ownCircle, candidate, candidateCircle, closeness, score, tieBreak, clone, lastKnownLoc and cached. The one non-rename is the local value4, which is always 1f and only used as the numerator of the closeness term. I will inline it as the literal 1f, which evaluates the same.

Scoping needs care. I reuse range in both the acquire and unacquire branches; they are separate blocks, so that should be fine. I also reuse attackCommand for the pattern variable in the allied-targets foreach and in the allies branch of the candidate loop. Those sit in different loop bodies, but C# pattern variables in an if condition leak into the enclosing block, so I need to confirm the compiler accepts both. The rename must catch every use of flag, including the radar-versus-sight check inside the loop. It must also keep the precedence of that condition, an unparenthesised and/or mix, exactly as written. The circle locals passed with "in" stay as locals, because the call needs a variable.

Nothing outside this class should need touching. Every renamed identifier is local, and the fields (_target, _lastKnownTargetLoc, _lastSelfValue, _cachedFirepowerRatings) and Rules members keep their names. Clone still copies only _target, so its behaviour is unchanged.

A test should show target choice is unchanged. It should cover these cases:
- The acquire range rejects a target past it when nothing is held, and the unacquire range applies once a target is held.
- Damage between scans switches to the radar circle.
- A held target outside the scan circle but touching the radar circle stays selectable.
- AlreadyTargetedByAllyFactor and TargetSwitchThresholdFactor scale the scores.
- Equal scores fall to the mass tie-break, and a full tie keeps the earlier ship.
- The firepower cache is reused within TargetFirepowerCacheTime.

Existing tests should pass without edits.